The effect leaks disposable GDI and surface objects. Each clipboard-textured render leaves the previous clipboard surface alive. The RenderArgs objects built just to get a Graphics are never disposed. The font collection created at property setup is never released either. Over repeated renders and dialog use, memory and GDI handle counts grow. These objects should be released promptly without changing rendering output.

Several spots create disposable objects and drop them. The property setup does `new InstalledFontCollection().Families` only to touch the families, and never disposes the collection. In the render path, when `variation` is the Clipboard option, `clipboardSurface` is reassigned from `TryGetSurface()` every time, so any earlier surface is orphaned. It is a large bitmap buffer, so this leak is costly. In two drawing blocks, for `txt` and `wrk`, the code writes `using (Graphics g = new RenderArgs(x).Graphics)`. That disposes the Graphics but leaves the RenderArgs undisposed, and RenderArgs probably owns a GDI+ bitmap wrapper over the surface.

The fix stays local at each site. I wrap the font collection in a using block. I dispose the old clipboard surface with a null-conditional call before fetching a new one, because it may be null the first time or when the clipboard had no image. I stack a using for each RenderArgs around its Graphics. The RenderArgs is disposed last, after the Graphics that depends on it. I don't switch to caching one RenderArgs, because `wrk` is shared and reused per rect. A per-call scope keeps the lifetime plain. I still need to check that `clipboardSurface` is disposed when the effect itself is disposed. A test should render with the Clipboard variation several times and confirm that the output is unchanged and that handle counts stay flat.